The home screen never shows promotions. A handler for the server's promotion reply already exists, but it only logs, and the home screen never asks the server for promotions at all. The home screen should fetch the current promotions when it opens and show them in a banner that rotates through them. Tapping the banner should open the full promotion view at the one showing. Leaving home should close the banner. Without this, players on the home screen never see promotions.

Right now GUI_Home sends C2G_RequestMyMissionInfo during setup but never sends a promotion request. OnG2C_RequestPromotionAck exists but only writes a debug line, so any promotion data the server returns is thrown away. The fix has three parts. I send a C2G_RequestPromotion right after the mission info request. I give the screen two inspector fields, a banner list for the rotating strip and a promotion banner for the full view. Then the ack handler fills both from packet.promotion_list.

In the handler I return early if either field is unassigned, or if the list is null or empty. That way a scene that isn't wired up, or a server with nothing to promote, leaves home as it is. Otherwise the full banner is initialized with the list, and the strip gets the banners through AddBanner and then Init. For the tap I look for a UIButton on the strip object and set its value-changed delegate to a click handler. The handler opens the full banner at the strip's CurrentIndex, starting from the strip's localPosition. I'm relying on those members existing on the banner types with these meanings, and that still needs a check. The button is optional, so a missing one just means no tap. One thing to confirm is whether a second ack could arrive while home is open, because AddBanner would then probably add the promotions again.

Deactivation has to clean up too. In PreDeactivation I close the strip, with a null check, next to where the mission callback is cleared, so the rotation doesn't keep running after home is gone. A test should check four things. Opening home sends the request once. An empty or missing list leaves the banners untouched. A tap opens the full view at the index currently showing. Leaving home closes the strip.